The event handler's button callbacks, OnButtonClick_Reset and OnButtonClick_NoAds, store lookups in throwaway locals such as _RangeList and script that are used exactly once. This clutters simple handlers. They should read as direct one-line calls, with the same behaviour as now.

Today OnButtonClick_Reset finds "UI/Canvas", collects its Ranger children into a local array, and loops over it calling ResetToDefault. OnButtonClick_NoAds finds "WebCam", pulls its WebCameraScript into a local, then calls GotoMarket. Neither local is used again, so I can inline both: iterate the GetComponentsInChildren<Ranger>() result directly in the foreach, and chain GetComponent<WebCameraScript>().GotoMarket(). The same cleanup is happening elsewhere, with redundant "as" casts on GetComponent and single-use locals in Ranger and FxShaderProperty, so this keeps the style consistent.

Behaviour has to stay identical. GetComponentsInChildren is still called without true, so Rangers on inactive objects under the canvas are still skipped, and the existing comment stays accurate. A missing "UI/Canvas" or "WebCam" object, or a missing component, still throws a null reference at the same call. No new test is needed beyond checking that Reset still resets only the active sliders and that NoAds still opens the market.